When picking lots for a return line, lots already saved in that return's detail still show up in the list of available lots, so the same lot can be offered and chosen twice. Lots already on the return should be left out of the selection.

Right now the code gathers the detail's lots that have a saved `Lote.Id` (greater than zero) and adds those `Lote.Id` values to `idsLotes`. That list is then probably used to exclude lots from what gets offered. `Lote.Id` looks like the identity of the saved return-detail lot record, not of the catalogue lot itself. The catalogue lot's key is `ObjLoteID`. If the exclusion is compared against catalogue lot ids, the saved-record ids never match, and already-used lots stay in the list. So I'll collect `ObjLoteID` instead and keep the `Id > 0` filter. That filter still correctly means "already saved in this return." Unsaved lots are not excluded, which matches the current behaviour.

I should check where `idsLotes` is consumed to confirm it really compares against catalogue ids. I should also confirm `ObjLoteID` is always populated for saved lots. If it were zero or missing, nothing would be excluded.

A test should put a saved lot on the return and check that the same catalogue lot is absent from the available choices. A lot that is not on the return should still be offered.